In the layout code, local collections are named with the generic "list". In GetRightNetNodesToTransform and in the trail-building code, that name says nothing about what the collection holds, which makes the logic harder to follow. Each should get a name that says what it contains, and behaviour must not change.

GetRightNetNodesToTransform walks every node from networkGraph.GetNodes(). A power-net node is collected when its bounding box's Left is strictly greater than the Right of edge.InNet's box. For other nodes the comparison is against edge.OutNet instead. The result is returned as the set of nodes to shift. The local holding these is called "list", which only describes its type. Renaming it to nodesToTransform matches the method name and makes the return value self-explanatory.

The trail-finding code has the same problem: one "list" holds outgoing series edges and another holds incoming series edges. I rename them to seriesEdges and incomingSeriesEdges. This is a pure rename, so the comparisons, the continue after a power-net match, and the Count() checks all stay exactly as they are. I am not touching the odd brace indentation or the Count() > 0 pattern, to keep the change minimal. Existing layout tests, if any, should pass unchanged, and no new test is needed.